Batch settlement totals report refunds wrongly. A card refund is stored with a refund transaction type, and the flag that marks a row as a refund may not be set on it. Such a row is then counted as a sale, which inflates the sale count and amount and leaves the refund count and amount short. CheckBatchStatus must count every refund in the batch as a refund, whichever way it was recorded, so the settlement figures are correct.

GetSettlementTotals sorts a batch's approved, unsettled rows into sales and refunds using only the "IsRefund" column on "Transaction". A refund stored by its transaction type, as ExecuteTransaction probably stores it with TxnTypeId set to the refund type, need not have that column true. It then falls into the NOT "IsRefund" filters and is summed as a sale. I could fix the writer so every refund sets the flag. That would still leave existing rows miscounted, and any other path that saves refunds by type would bring the bug back. So I'm fixing the reader instead. A row counts as a refund if "IsRefund" is true or if its "TxnTypeId" is among the "TransactionTypeId" values in "TransactionTypes" where that table's "IsRefund" is true. Driving this from the types table avoids hard-coding type ids.

To avoid repeating that expression four times, I compute it once as a column r in a subquery over "Transaction". The FILTER clauses then test r and NOT r. The WHERE conditions on node, merchant, batch, response code, settlement and host stay the same and apply to the subquery's rows. If "IsRefund" is null and the type is not a refund type, r is null, so the row matches neither filter. I should check whether that column can be null at all. The test adds a refund saved by type alone to a batch holding two sales and expects CheckBatchStatus to report 2 sales, 1 refund, and a refund amount equal to the sale amount.